Rejoining a tournament table opens its game window under the room name, while other game events look tournament windows up by tournament ID. Tournament events therefore miss the rejoined window, and leaving can target the wrong key. Rejoined tournament windows should be found and closed consistently.

Right now the rejoin handler in TableController fills in the GameRoom with the buy-in limits and tournaId, hides the dialog, bumps ApplicationModel.gameBoards, and calls GameWindowsController.openGameWindow keyed by ROOM_NAME. The event filter works the key out differently: for tournament events it replaces roomName with TOURNAMENT_ID before calling getGameWindow. So a window opened on rejoin sits under a key that tournament events never ask for. Either side could change, but the filter already keys by TOURNAMENT_ID, so the rejoin path should follow it. I'll open the window under TOURNAMENT_ID and also put ROOM_NAME on gr.roomName so the room name isn't lost. Probably the window reads it later, which still needs a look.

leaveRoomEvent has the same mismatch. It computes roomName, then passes the raw ROOM_NAME to leaveTable. It should pass the computed key, and its doc comment needs updating to match. I'm unsure this handler only runs for tournament rejoins, so I still need to check whether non-tournament rejoins send a TOURNAMENT_ID at all. A test should rejoin a tournament, then check that a game event reaches the window and that a leave event closes it.